The CPU usage monitor in the software-defined radio code creates a process performance counter and never releases it. Each time the monitor runs and then stops, that counter stays open. It should be closed once monitoring ends, whether it ends by cancellation or by an error.

The background worker builds a PerformanceCounter for "% Processor Time" on the current process name. It loops until backgroundWorkerCPUUsage.CancellationPending is set. Each pass reads NextValue, divides the reading by Environment.ProcessorCount and shows it through ShowStatus, then sleeps for a second. The counter holds native resources, but nothing disposes of it. When the loop exits, or when an exception reaches the surrounding catch, it waits for the finalizer. If the worker is started again it opens yet another counter.

I'll wrap the counter's creation and the loop in a using block. That disposes of it on the normal cancellation exit and also when NextValue or ShowStatus throws, before the catch runs. A finally block with an explicit Dispose would work too, but using is shorter and does the same. The loop body, the scaling comment and the message format stay exactly as they are. The first-read-is-zero behaviour is also unchanged. A unit test of disposal is awkward here, so the main check is that starting and cancelling the worker repeatedly still shows the usage status and raises no errors.